PauseReading and ResumeReading do the opposite of what their names promise. Calling PauseReading lets the read loop keep reading, and ResumeReading stops it. Callers that pause the instrument's reading get continued reads, and callers that resume get silence. The two should behave as named.

Today PauseReading sets readThreadPause to false and ResumeReading sets it to true. The doc comment above PauseReadProbe even spells out this inversion as if it were intended. The read loop treats true as "stop reading", so both methods end up reversed. The root cause is just the swapped assignments. I want to fix the setters rather than invert the loop's check. The flag's meaning (true means paused) matches its name, and changing the loop would leave readThreadPause misleadingly named. PauseReadProbe flips the flag and needs no change. Only the comment describing it is stale, and I rewrite it to state the corrected behaviour.

Callers that may have worked around the inversion, for example by calling ResumeReading to stop, probably exist and still need a look. A test should pin that readThreadPause is true after PauseReading and false after ResumeReading, and that repeated calls are idempotent.